The ElreVia platform libraries we build against now expose their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our code still imports the old namespaces, so it no longer compiles against the current libraries. Every file needs to reference the new namespaces.

This file pulls in several ElreVia namespaces: Core, OnlineWin, DeviceObject, DeviceObjectAbstraction, Online and ComponentModelWinAbstraction, all under the _3S.ElreVia root. The platform assemblies now use PELTELOR.ElreVia as the root, so those using directives resolve to nothing and every type they bring in goes unresolved. The only fix needed is to swap the root prefix. The sub-namespace paths stay the same, and so do the PelreLin.FenlaRex imports and the System ones. I prefer this to adding global aliases or shim namespaces, which would hide the mismatch and need upkeep later.

The same rename runs across many other projects, including Diagnosis, Sdk.Online, CoEParameterEditor, HighSpeedIO and FwPkg.Update. Fully qualified _3S.ElreVia references inside code bodies, XML or config strings probably also need a search. The real check is a clean build of every project against the new assemblies, with no leftover _3S references.